In the loop that copies sales order lines into DTOs, the loop variable for each Sage line is called `i`. That reads like a counter. It also makes the ownership logic harder to follow, since the line is either attached to the DTO or disposed. The variable should have a name that says it is the SOP line, and behaviour must stay exactly the same.

The loop walks `sopOrder.Lines` as a `PersistentObjectCollection`, typed as `SOPOrderReturnLine`. It does four things with each line: passes it to `PopulateOrderLine`, adds the resulting DTO to `salesOrder.Children`, and publishes a `DownloadArgument` with it. Finally it either stores the line in `salesOrderItemDTO.SageObject` when `preserveSageObj` is set, or calls `Dispose` on it. Naming that object `i` suggests an index. A reader checking which object gets disposed, or handed over to the caller, has to look back at the foreach header to see it is the Sage line itself.

I'll rename it to `sopLine`, which matches the `sopOrder` naming already used. I'll update every use inside the loop body. A wider refactor, such as splitting out the dispose-or-attach branch, isn't needed for readability and would put the ordering at risk. The comment says that order fixes each line's LineNumber, which later line deletion depends on. The rename keeps the iteration order, the calls and the disposal decision unchanged. No test should change behaviour. Existing tests on line numbering and on disposal versus preservation should still pass as they are.